When exporting labels to PDF, if an existing file at the target path cannot be deleted, the export carries on anyway. The later check for the file can then find the stale PDF and report success. The export should fail clearly in that case instead.

In ServicioEtiquetas, before printing, the code checks whether rutaArchivoPdf already exists and tries File.Delete inside an empty catch. If the delete throws, for example because the old PDF is open in a viewer or the path is read-only, the error is swallowed. The flow then moves on to choosing a printer whose name contains "PDF" and printing. After printing it checks that the file exists, and that check is satisfied by the old file, so the caller gets success for output that was never written. The existing comment already says this.

I'd rather stop at the delete than tighten the later check, for example by comparing timestamps, because the delete is where the problem starts. It is also the simplest point to report it. On failure I return ResultadoOperacion<string>.Falla with a Spanish message saying the existing PDF could not be replaced, the "ERROR_INTERNO" code and exDel.ToString() as detail. That probably matches the other error returns in this method, but I should still check. When no file exists, nothing changes. A test should lock the target file, run the export, and assert a failure result with that code and no printing.